Saving a FACE resource can produce a corrupt file. The encoded entry and face-list counts don't always match the number of records written after them, so reloading reads the wrong amount of data. Separately, IsNew reports the opposite of what it should: it says true for a resource that was loaded. Encoding should always stay self-consistent, and IsNew should be true only for a resource that has not been loaded.

Today Encode writes m_faceEntryCount and m_faceListCount as the count prefixes, then loops over m_faceEntries.Count and m_faceLists.Count to write the records. The cached counts are only kept in step through the CountChanged subscriptions. If anything changes a collection without raising that event, or a cached field is set directly, the header disagrees with the body. I'd rather not depend on that bookkeeping. Writing each collection's own Count ties the prefix to exactly what the loop emits. The TrimToSize calls only shrink capacity, so they don't affect the counts. I'll leave the cached fields and the event handlers alone, because other members probably still read them. I'll update the constructor comment so it stops claiming Encode writes the cached values.

IsNew currently just returns isLoaded, which is backwards. Both the getter and setter need to negate it so that setting IsNew true marks the resource as not loaded. A test should add and remove entries and lists, encode, and check that each written count equals the number of records that follow. It should also check that a round-trip reload gives the same collections. Finally, it should check that IsNew is false after loading and that setting it stores the inverse in isLoaded.